Bridge still imports telemetry from the deduplication provider's own Utils namespace, but other files have switched to shared telemetry helpers, so Bridge should use those too. Derived bridges that want the default block-fetch timeout must pass null explicitly. They should be able to leave it out.

Bridge's constructor takes a nullable getBlockTimeout and, when it is null, falls back to Constants.DedupGetBlockTimeout through GetValueOrDefault. Every subclass has to supply that argument, even when it only wants the default. I will give the parameter a default of null. The fallback path stays the same, and explicit values, including TimeSpan.Zero (not null, so it is kept), are unaffected. An optional parameter is simpler than a second constructor overload, which would duplicate the base call. Although defaults are baked in when callers compile, dependent assemblies need no rebuilding, since they already pass the argument.

For telemetry, other files drop their references to the dedup Utils telemetry. Here I replace the namespace import with a static import of Lannoto.Common.DataTransfer.Tubes.Telemetry, so the unqualified telemetry names in Bridge probably resolve as before. I still need to check each use for naming clashes and matching signatures. A test should show that a bridge built without a timeout gets DedupGetBlockTimeout and that an explicit value is kept.